In GameEditor's open routine, the local that receives the stage looked up from m_stages is called testStage, although it is the real stage that becomes m_currentStage. The name misleads readers into thinking it is a trial or debug value. It should say what it is, with no change in behavior.

The open routine falls back to defaultStage.sName when needed. It then calls TryGetValue on m_stages with the stage key, storing the result in a local called testStage. If the lookup fails, it logs "Open " + sName + "error! not found " + stage + "!". If it succeeds, it activates the gameObject, sets m_canvas.sortingOrder to level + 1, assigns testStage to m_currentStage, and calls enter with the sorting order. Nothing about the value is a test. It is the stage being switched to, so the name misreads the flow.

I rename the local to newStage at its declaration, in the out argument and at the assignment to m_currentStage. It sits next to m_currentStage and is the incoming stage, so the name reads well there. The lookup, the log text and the ordering all stay the same. Because the variable is local, no other code needs touching. No new test is needed; existing behavior just needs to hold.